The group-policy helpers that read, write and delete LBP setting values do not reliably release what they open. If the domain lookup fails, a policy object has already been created for nothing. If the fallback path after a failed write throws, the policy object and the domain handle are never disposed. The check that decides whether to take the "create a new machine setting" fallback also misclassifies exceptions. It skips argument-error subtypes and can accept broader base exceptions. Cleanup should happen on every path, and the fallback should fire for argument errors of any kind.

The write helpers (the one ahead of SetSpecifiedStringGPOData, SetSpecifiedStringGPOData itself, and the three-value writer) share one shape. They try to update an existing registry setting, and in the catch they fall back to building a fresh PolicyRegistrySetting for LocalMachine, filling it and saving. Otherwise they set ret to false. Each has a finally block that is empty. The disposal of policyObj or gpo1, and of root, sits after the try statement. That only runs if control leaves the try/catch normally. If the fallback's SetValue or Save throws from inside the catch, the exception skips both Dispose calls, and the domain handle and policy object are left for the finalizer.

The fallback test is backwards. err.GetType().IsAssignableFrom(typeof(ArgumentException)) asks whether an ArgumentException could be stored in a variable of err's runtime type. That holds when err is exactly ArgumentException, or a base of it such as SystemException or Exception. It does not hold for ArgumentNullException or ArgumentOutOfRangeException. So a generic Exception could wrongly trigger the fallback, and derived argument errors would wrongly be reported as failures. What is meant is "err is an ArgumentException or derives from one", which is exactly what the is operator checks. I prefer that over flipping the IsAssignableFrom call around, because it reads as intent. It also matches how the rest of the catch is written.

In the read helpers and the two delete helpers, a GroupPolicyObject is constructed before Domain.GetDomain is called. GetDomain can throw when the domain cannot be reached or found. In that case the freshly built policy object is abandoned before any try block exists to clean it up. Creating it after the domain is resolved means a failed lookup leaves nothing behind. I'm only reordering construction here. Whether those functions already dispose gpo and root on every exit still needs a look, since their bodies continue past what I'm touching.

For the writers, I move both Dispose calls into the existing finally rather than wrapping the fallback in its own try. A single finally covers the success path, the normal failure path, and an exception escaping the catch, and the empty finally blocks are clearly where this was meant to go. One remaining edge: if policyObj.Dispose itself throws, root.Dispose is skipped. I judge that unlikely enough not to nest another try. The broader exception test also matters for the fallback path: ArgumentNullException and ArgumentOutOfRangeException will now take it, so I should make sure the fallback makes sense for those cases too.

The companion code that deletes values through registry subkeys has the same flaw. DeleteValue throws when the value is missing, and the Close calls on subKey and rootKey after it are then skipped. Those closes move into a finally around the DeleteValue calls. The existing comments still hold: a missing value reports an error and Save is not reached, so the stored policy keeps its values.

Tests should pin down several things. The fallback runs for ArgumentException and for a derived type such as ArgumentNullException. It does not run for a plain Exception or an InvalidOperationException, which must yield false. When the fallback's Save throws, both the policy object and the domain handle are still disposed. A failing GetDomain in the read and delete helpers must not construct a GroupPolicyObject. For the subkey deletes, deleting a value that was never written must still close both keys.